External links in workbooks and other documents break when a linked file's name contains characters a URI does not allow, such as spaces, '#', '%' or non-ASCII letters. Names come out unescaped in saved relationships, and targets from other writers may carry stray blanks or Windows backslashes. Linked file names should survive a save and load unchanged, and external relationship targets from other tools should resolve, so that links to other workbooks keep working.

I need shared helpers in the core utilities that the external-link part managers can call. For writing, the file name must become a URI path. I don't want Uri.EscapeDataString, because it encodes '/', '\\' and ':', and those separators have to stay so a path such as C:\folder\book.xlsx keeps its shape. So I check each character against the RFC 3986 unreserved and sub-delimiter sets plus ':', '@' and the two slashes. Anything else I encode as its UTF-8 bytes, one %XX per byte, formatted with the invariant culture. A surrogate pair is the edge case here: encoding each half on its own with Encoding.UTF8 gives replacement bytes rather than the real character, and a test with an astral character would expose that. Reading back through Uri.UnescapeDataString is simple, and it leaves invalid escapes as they are. Null passes through all three helpers.

For targets read from packages, I trim OriginalString and turn backslashes into '/'. Then I rebuild the Uri as RelativeOrAbsolute, since some writers put Windows separators in file URIs. The callers in the external-link load and save paths still need checking so that each applies these helpers exactly once and never double-encodes. Tests should cover a round trip of names with spaces, '#', '%' and accented letters. They should also check that separators and the drive colon survive escaping, and that a padded, backslashed target comes back clean.